Across the UI scripts, child and component lookups chain a redundant `.transform` onto values that are already Transforms, e.g. `GetChild(0).transform.GetChild(0)`. It is noisy, inconsistent, and makes the hierarchy paths harder to read. The goal is to remove this redundancy without changing behavior.

In the option volume handler, the slider is found with `tblRectTargetObj[(int)enmIndexNo].GetChild(0).transform.GetChild(0).GetComponent<UI_OptionVolumeSlide>()`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the middle hop does nothing. The same pattern shows up in the boss portrait lookup, the equipment slots, the treasure box, the gallery cells and the intermission cursors. Other places call `.gameObject` on something that is already a GameObject, or `.transform` on a stored Transform. Each of these is an identity step, so dropping it leaves the same object as the result.

I'm rewriting this call as `GetChild(0).GetChild(0).GetComponent<...>()`. The child indices stay as they are, so the comment about needing the slider two levels below the target still holds. There is no new null handling, because a changed hierarchy would still fail at the same point. A test only needs to show that horizontal input still moves `SliderValue` by `MIXSER_VOLUME_OFFSET` per press.